When a melee hit with a lightning weapon such as the lightning hammer chains, the attack does not cost exactly one attack, and the attacker can count as idle again while the chain is still jumping between targets. A chained hit should cost one attack, plus the weapon's usual energy drain, charged when the chain ends. The attacker should stay busy until then, so turns and energy stay consistent.

Today the attack coroutine waits 0.4 seconds after the swing, then always clears the targets, sets isIdle to true and subtracts Action.mCost from energyLevel. For Item.LIGHTNING it only launches shootChainingProjectile with ChainLightning as the callback, and the damage comes later when the projectile arrives. So the generic ending runs while the chain may still be in flight. The character is released early, and the cost is probably charged twice if ChainLightning's final hop also pays, which I still need to confirm. I'll make the final hop the one place that clears targets, resets idle and pays mCost, and I'll mark the lightning branch so the generic ending skips those three steps when a chain was started.

The weapon energy drain below, guarded by rageSpeedBonus == 0, stays where it is and still applies once. I'll check that ChainLightning's last hop really does the clear, the idle reset and the cost exactly once, including when the chain ends early because there is no next target. Otherwise the attacker would never go idle again. A test should freeze an orc so the hit always lands, force the legendary chain with a chance above 100, start at 1000 energy, and assert the orc is damaged and energy ends at 1000 minus mCost minus the hammer's energyDrain.